The browser-driven tests for the two sites (Lightspeed and CountRecon) interfere with each other, because both sites share one database and one set of settings. Posting a form that has an empty dropdown also sends a bogus empty value for it. The new CountRecon tests need to run reliably.

The test Browser helper collects a form's select elements before posting. For each one it takes the value of the selected option, or else the first option, and it always writes that into the form dictionary. When a select has no options, which can happen with a fresh or emptied lookup table, the match fails. The helper then posts an empty string for that field, and the server may reject it or store it. Skipping a field whose match failed leaves the select out, as a real browser would do, and an explicitly passed value can still fill it from the fields argument.

Separately, xUnit runs test classes in parallel. The new CountRecon tests insert customers and billing profiles, sign in, and touch settings that the Lightspeed tests also use, all in one database. Giving each test its own data is not enough, because the settings are shared. So I am turning test parallelization off for the whole assembly. A test should post a form with an empty select and check that the field is left out.